Saved captures come out in the wrong order. A CSV export writes the displayed trace newest-first. A WAV export starts its read at the wrong packet, so its samples are misaligned relative to what was captured. Reopening a saved file should reproduce the traces that were on screen, oldest first.

The CSV writer walks main.gr.forx from index 0 up to forxn. forx keeps the newest value at index 0, so every row after the header goes out in reverse time order. When the file is reopened, the trace comes back mirrored. The fix is to iterate from forxn down to 0. The line number written with each row stays m, the forx index, so that column now counts down. The loader probably ignores it, but that needs a check.

The WAV path sets d.cPacketIdx to d.cPacketGraphIdx unconditionally. getBidx advances the index before it reads. After the buffer has wrapped, the oldest packet is the one right after the newest, so starting from cPacketGraphIdx is correct there. Before a wrap, the oldest packet is packet 0, so the start has to be one step back from zero, which is cPacketMax - cConv. I choose between the two on d.wrapped. The tests should pin three things: a saved-then-opened CSV equals the drawn trace, a saved-then-opened WAV keeps the layout and sample count, and a capture that has not wrapped starts at its first sample.